The comments in the backup service are full of release version numbers and internal tracking tags such as "v3.2:", "v3.3.46 —", "v3.4 restore (BACKUP-RESTORE)", "SRV-03" and "SRV-24". They say when something was introduced instead of what it does. Readers who lack the release history or the tag references gain nothing from them, and the labels go stale as the code moves on. The comments should describe the current behaviour and the reasons behind it in plain terms, with no version or ticket markers. No runtime behaviour should change.

The backup service explains its logic well, but many of its comments start with a version stamp or tracking tag. These include the per-instance GUID token in the snapshot name ("v3.2"), the module extraConfig attachment copy ("v3.3.46"), the database export step that goes through ExternalSnapshotWriter ("v3.4.12"), the restore section header ("v3.4 restore (BACKUP-RESTORE)"), the snapshot-name check in restore ("SRV-03"), the .prerestore config preservation ("v3.3 ROLLBACK"), the three-day minimum retention in RotateBackups ("v3.3 HARDENING"), and the name-based ageing of snapshots ("v3.4"). The ListBackups summary ends with "(SRV-24)". The XML doc on ExternalSnapshotWriter says a null value keeps "the pre-v3.4 behaviour".

The problem is that these labels record history, not meaning. Someone reading "pre-v3.4 behaviour" has to know what v3.4 changed to understand the comment. A bare "SRV-03" points to something the reader may not be able to look up. In every case the text after the tag already says what the code does and why, so the tag adds nothing.

My approach is to remove the prefix and keep the explanation. Where the tag opens the sentence, I capitalise the next word: "Include a per-instance token…", "Only a bare snapshot folder name is accepted…", "Never reduce retention below 3 days…", "Age by the timestamp in the snapshot name…". The section headers become "=== Restore ===" and "=== Module-config attachments ===". The trailing "(SRV-24)" goes. "Pre-v3.4 behaviour" needs more than deletion, because the phrase carries meaning. The rest of that doc comment already defines it as copying app files only and leaving the hot database in place, so "file-only behaviour" fits and needs no outside context. I considered moving the history into a changelog, but these comments are not the place for it, and any history that matters probably exists elsewhere already.

I must not touch any logic while editing the comments. The comment on the snapshot-name check sits right above the IsNullOrWhiteSpace and GetFileName comparison. The retention comment is next to Math.Max(keepDays, 3). The database comment precedes the scope "all"/"db" check. All of those lines stay exactly as they are. Wording that carries real information also stays: the warning that creation time is the copy time, which would make restored backups look new and keep them forever, and the remark that the endpoint sanitises too and this check is the core-side backstop.

The ffmpeg encoder capability probe has the same problem: its summary reads "v3.4 hardware transcoding, FFMPEG-20". It should just say the probe is for encoders used in hardware transcoding. A search of the rest of the project for comments that start with "vN.N" or carry SRV-/FFMPEG-style tags would probably turn up more cases to clean up together. Tags in user-facing strings or log messages need a separate look, because changing those is not purely cosmetic.

No test needs to change, since only comments and XML documentation are affected. The existing backup tests should still pass without modification. That includes snapshot naming, rejection of path-like or traversal snapshot names in restore, the three-day retention floor, and rotation based on the name timestamp. A clean build is the main check. The XML doc edit on ExternalSnapshotWriter has to stay well-formed so documentation generation does not produce warnings.